Escaping long strings for URLs or form data breaks when a chunk boundary falls between the two halves of a surrogate pair, such as an emoji. Such text should encode correctly whatever its length, and not throw or produce corrupted output.

The escaping loop slices data into fixed pieces of UriMaxLength characters, because Uri.EscapeDataString can't take very long strings. Each piece goes through Uri.EscapeDataString, and for form data "%20" becomes "+". The slicing counts UTF-16 code units. If a high surrogate is the last unit of a piece, the pair is split. Uri.EscapeDataString then gets a lone surrogate, which it probably rejects or mangles, and the low surrogate starts the next piece in the same bad state.

My fix is to let the step size vary. Before each Substring I compute the chunk length. If the chunk isn't the last one and its final char is a high surrogate, I shrink it by one so the pair moves whole into the next chunk. The loop then advances by that length, not a fixed amount. A lone high surrogate at the very end of the input isn't a split pair, so the last chunk stays as it is. Tests should cover input longer than UriMaxLength with a surrogate pair straddling the boundary and check the result matches escaping it in one go. They should also cover the plain 70000-character case from the comment.